The vibration tab shows wrong pedal information when a USB pedal and a wheel with attached pedals are both involved. If a USB pedal is active and a wheel arrives reporting an unknown or uninitialized pedal type, the wheel wipes out the USB pedal's details on the tab. And when the USB pedal is unplugged while the wheel stays connected, the tab falls back to the wheel's pedal type but shows brake and throttle rumble as unsupported, even when the wheel's pedal supports them. The tab should always reflect the pedal that is actually usable, with the right brake and throttle rumble support.

In the wheel-arrival handler, the tab's pedal fields (type, name, brake and throttle support) are overwritten from DeviceWheel.Properties under a condition joined with "or". It fires when no USB pedal is active, or when the wheel's pedal type is UNINITIALIZED or UNKNOWN. That logic is inverted for the second half. A USB pedal that is active and working gets replaced by an unknown wheel pedal. Also, with no USB pedal, an unknown wheel pedal still overwrites the tab. The comparison also uses GameControlDll.STEERINGWHEEL_TYPE values against m_PedalViaWheelType, which holds the wheel's pedal type. That is probably the wrong enum and should be checked against PEDAL_TYPE.

I will rewrite the condition so that the wheel fills the pedal fields only when no USB pedal is active and the wheel's pedal type is neither PEDAL_TYPE.UNINITIALIZED nor PEDAL_TYPE.UNKNOWN. Inside that branch I will also set m_IsPedalViaWheelActive from the wheel's brake or throttle rumble support. That way the flag reflects that the wheel link now owns the pedal. Today that flag is only cleared in EventWheelRemoved within these handlers, and I should still check how the rest of the class sets it.

The second problem is in the USB pedal removal path. It restores DevicePedalType to m_PedalViaWheelType when a wheel is present, but then it unconditionally writes false to DevicePedalBrakeSupported and DevicePedalThrottleSupported. The existing comment even states that this happens "even when the wheel's pedal supports them". The class only remembers m_IsPedalRumbleViaWheelSupported, which is the OR of brake and throttle. That is not enough to restore the two fields separately. I could reach back into DeviceWheel.Properties at removal time, but the removal handler works from remembered state rather than a live wheel object, and depending on the wheel object there feels fragile. So I will keep two extra booleans, one for brake and one for throttle support via the wheel. I will record them on wheel arrival next to the combined flag and clear them in EventWheelRemoved together with the other wheel-related flags. The removal path then assigns them directly to the tab and I will update the comment to match.

Edge cases work out from the initial values. With no wheel attached, both new flags are false, either from their initializers or from EventWheelRemoved, so the no-wheel branch still ends with brake and throttle cleared, as before. If the wheel reported an unknown pedal type, the removal path still falls back to that type. The support flags are stored no matter whether the tab was updated on arrival, so they show whatever the wheel reported. That is probably false for an unknown pedal, but it is worth confirming.

Nothing else in the file needs the new fields. The handoff to the wheel link after USB pedal removal still keys on m_IsPedalRumbleViaWheelSupported, which I leave unchanged. I should also double-check that no other caller relies on the old behavior of the wheel overwriting a USB pedal.

Tests should pin down several cases. First, a USB pedal active, then a wheel arriving with an UNKNOWN pedal type: the tab keeps the USB pedal's type, name and support. Second, no USB pedal and a wheel with a known pedal: the tab takes the wheel's values and the pedal-via-wheel state becomes active. Third, a wheel whose pedal supports brake only, plus a USB pedal that is then removed: the tab shows the wheel's pedal type with brake true and throttle false. Finally, after the wheel is removed, removing the USB pedal leaves brake and throttle both false and the type UNKNOWN.